A pathfinding obstacle can currently be switched off only temporarily, while its owner's own path is being computed, and there is no supported way for gameplay code to say "this obstacle shouldn't block anything right now". A ship that is flying, for example, should stop blocking the grid cells beneath it. It should block them again once it lands. This must not interfere with the temporary suspension used during the owner's path search. Whatever order these calls happen in, every cell's blocker count must stay correct, or units will path through real obstacles or get stuck on phantom ones.

Right now PFObstacle has a single flag, mActive, which only Deactivate and Reactivate change. Both run under Pathfinding.mLock. Deactivate decrements blockers on every node in mBlocked, and Reactivate increments them again. The cell-gathering code increments blockers for new nodes only when mActive is true, and Clear decrements only when mActive is true. isActive is read-only. If I let callers set mActive directly, it would collide with the temporary suspension. Take an obstacle that is suspended for its owner's path search and then turned off by gameplay. Reactivate would re-block its cells even though the ship is still airborne. The counts would then drift out of step with reality.

So I'm separating the two reasons an obstacle might not block. mActive becomes the gameplay-level switch, exposed through a setter on isActive. A new mSuspended covers the owner's path search. A third flag, mBlocking, records whether the counts in mBlocked are currently raised. One UpdateBlocking method computes mActive && !mSuspended. When that differs from mBlocking, it applies +1 or -1 to every blocked node. This makes every transition idempotent, and the order of the calls no longer matters. I considered a reference count of "disable" requests instead. But there are exactly two independent causes, each a boolean, so two flags are simpler and cannot underflow.

The setter changes node.blockers. Deactivate and Reactivate already run under Pathfinding.mLock, so the setter takes that lock as well, and it skips the lock entirely when the value is unchanged. The cell-gathering loop and Clear must now check mBlocking rather than mActive. The question they ask is "are the counts currently applied", and after this change that is no longer the same as mActive. Both start true, because a fresh obstacle blocks. The airship code that sets isActive on takeoff and landing probably needs to be wired up elsewhere.

A test should interleave the calls. Set isActive false, Deactivate, set isActive true, Reactivate, and check that each node's blockers returns to exactly its original value. It should also check that repeated Deactivate or Reactivate calls change nothing. Another case: move or re-gather an inactive obstacle, then confirm its old cells are not decremented twice and its new cells are not incremented.